On the review to-do list page, clearing the reviewer box and reloading should show the current user's unresolved reviews again. Today an emptied or blank box is still taken as a reviewer, so the reload does not fall back to the logged-in user. Typed reviewers should keep working, and a blank box should mean "me".

The ReloadReview rule reads the "ebReviewer" control value and passes its text to LoadNotResolvedReview whenever the value is non-null. Once someone types a reviewer and then clears the box, the value is an empty string rather than null. That empty string goes through as the employee ID. LoadNotResolvedReview probably uses its null case to mean the current user, so the empty ID skips that fallback and filters on a non-existent employee. I'll treat a value that is null, empty, or only whitespace (checked after Trim) as "no reviewer" and leave sEmployeeID null. I'm doing the check at this call site rather than changing LoadNotResolvedReview, so the loader's null meaning stays as it is. Other callers of the loader probably still need a look.

The test should build the to-do list applet on a page with the "gToDo" grid and an "ebReviewer" box, and assign review 704 to EMP02. Posting EMP02 and running ReloadReview should show only 704. Posting an empty string and reloading again should show the current user's review, 701. The second step pins down the fallback after the box has been cleared.